Our add-in refers to the Office PowerPoint and Excel interop types through short prefixes named just "PowerPoint" and "Excel". Those names are too generic. They read like our own namespaces, members or enum values (ExportDestination.Powerpoint, for example), and they are likely to collide with them. The interop types should have a distinct, clearly Microsoft-specific name everywhere they are used, so readers and the compiler can always tell interop types from ours. Behaviour must not change. Link discovery, selection tracking, shape updates and FactSet migration should all work exactly as they do today.

This wrapper, PowerPointApplicationWrapper, reads the LorviLin links out of presentations. GetAllExportedDataFromActiveDocument takes the active presentation. GetExportedDataFromPresentation walks SlideList and collects links slide by slide. GetExportedItemsFromSlide gathers shape links and hyperlinks. GetLorviLinLink filters hyperlinks: it keeps only those whose ActionSetting parent is a TextRange whose text is not a lone carriage return. Every interop type in it is written with the bare "PowerPoint." prefix: Application, Presentation, Slide, Hyperlink, ActionSetting, TextRange.

The problem is that prefix, not the logic. "PowerPoint" and "Excel" are ordinary words that our own code is likely to use too, as namespace segments, classes or enum members, so resolving a bare "PowerPoint.X" can become ambiguous, or bind to the wrong symbol as the code grows. The interop alias should carry a name that cannot be mistaken for ours. I am renaming it to MsPowerPoint, and the Excel interop prefix to MsExcel.

I could fully qualify each reference with the Microsoft.Office.Interop namespace, but that makes every signature much longer and harder to read. I could also rename our own conflicting symbols, but they are spread through public code and the enum value is probably persisted or compared in many places. Keeping a short alias and only changing its name is the smallest change that removes the ambiguity and keeps the signatures readable.

The alias itself still needs a look. It is probably declared either as a project-level import or as an Imports alias at the top of each file. Wherever it is, the old alias has to be replaced with the new one, and the Excel one with MsExcel, otherwise nothing compiles. Then every file that uses the old prefixes must follow. That includes LorvilinLinkSelection, with its Selection, PpSelectionType, ActionSetting and TextRange uses. It includes the PowerPoint shape link class, with its Shape, ParentSlide and Presentation properties and UpdateShape / UpdateShapeFromSource. It includes the FactSet migration shape class that takes an Excel Workbook and uses an Excel Range. I also need to check that extension methods such as TryGetParentPresentation, PresentationsWithWindow and GetActiveSlide, and PresentationWrapper.GetHyperlinks, have their parameter types on the renamed alias.

For edge cases, the concern is purely textual. Enum members like ppSelectionText need the new prefix too, or they will fail to resolve. The CType and TryCast targets in GetLorviLinLink must stay the same interop types, so the filtering of image hyperlinks and carriage-return-only ranges behaves identically. I must not rename our own ExportDestination.Powerpoint or other "PowerPoint" words in identifiers, strings or comments. Only the interop prefix changes. A blind search-and-replace would catch those, so I'll replace only the qualified type references.

For verification, the main guard is that the solution builds with no leftover "PowerPoint." or "Excel." interop references. Beyond that, existing tests around link discovery should still pass unchanged. GetExportedDataFromPresentation should return links in SlideList order. Hyperlinks on whole shapes should be skipped, and a TextRange containing only vbCr should yield no link. If there is no such test, one covering those three points would pin the behaviour down across this rename.